The story-data loader in VzStoryData is hard to read where it parses the happy-ending definitions and the UI text colors. It uses local names like array, array2 through array5 and hstr, which say nothing about what they hold. In OnPrepareSpriteRes, a VzPreDataItem is stored in a local called sprite, which is easy to confuse with the actual Sprite it receives. I'd like these locals renamed so each one says what it contains, following the file's usual naming style. Behavior must stay exactly the same: same parsing, same bounds checks, same resulting arrays and colors.

Case 3 of the item switch splits item.strData on commas into the ending entries. Each entry is split on '-', and when it has exactly four parts they fill ENDING_HAPPY_NEED_POINT, ENDING_HAPPY_GOTO_LINE, ENDING_SAD_GOTO_LINE and the strResName of a new VzPreDataItem in ENDING_ILLUST_URL. The UI color block, guarded by GAME_UI_USE, reads the namecolor, talkcolor and selectcolor values through HString.ParsingXml into one string, hstr. It splits each on commas into array3, array4 or array5. The first three components set GAME_UI_TEXT_COLOR at index 0, 1 or 2, and components three to five set the matching outline color. The logic is fine, but the generic names force the reader to rebuild what each array means from its indices.

The fix is renaming only. The file already uses prefixes such as str (strData, strResName) and m_n for members, so I keep to that style. The outer comma split becomes arEndings and the per-entry dash split becomes arEnding. hstr becomes strColor. The three color splits get names tied to their tag: arNameColor, arTalkColor, arSelectColor. I could reuse one array name for all three color blocks, as hstr is reused, but separate names make it clear which slot of GAME_UI_TEXT_COLOR each block fills. Pulling the three blocks into a helper would cut the repetition, but that is a structural change and beyond a naming cleanup, so I leave the structure alone.

In OnPrepareSpriteRes, the cast of a_cbInfo.objArg goes into a local called sprite, right next to a_sprite.sprite. Calling it item matches how VzPreDataItem instances are referred to elsewhere in the loader. I still need to check that no other local named item exists in that method's scope. The method header and the lines shown suggest there isn't, but the compiler will confirm it.

The edge cases are the existing guards, and they must survive unchanged. These are the Length < 1 and null checks that fall back to one-element arrays, the == 4 check on each ending entry, and the >= 3 and >= 6 checks on each color split. Every index used (0 through 3 for endings, 0 through 5 for colors) has to map onto the renamed array in the same position. Mixing up two of the color arrays while renaming would quietly put, say, talk colors in the name slot. So I check each block's target index against its tag name. The case labels are switch sections sharing one scope, and item is already used in the switch. The new local names must not collide with anything declared in the other case sections. The names I picked are distinct, but a build will verify it.

Nothing outside this file should need changes, since all renamed identifiers are locals.

For testing, a check should feed a known strData through the ending parser. One case is a multi-entry string with a malformed entry that does not have four dash parts, and another is an empty string. The resulting arrays should match the current output. For the colors, feed XML with all three tags, some with three values and some with six, and assert each index of GAME_UI_TEXT_COLOR and GAME_UI_TEXT_COLOR_OUTLINE. The sprite callback test just needs to confirm spriteData ends up on the passed VzPreDataItem.